The UI tests for the youth academy, club list and matchday fixtures screens refer to screens by bare numeric indices (41, 7, 11, 19) when calling the lookup helpers or indexing UI.screens. A reader cannot tell which screen a number means, and if the screen ordering ever shifts, these tests quietly point at the wrong screen. Elsewhere the same tests already name screens through the named screen constants. I want every screen reference in these tests to use the named constant, so the tests read clearly and keep tracking the right screen. Test behaviour should not change.

Right now these tests mix two styles. Navigation goes through names such as ui.ChangeScreen(Constants.Screens.CLUB_LIST, 2), ui.ChangeScreen(Constants.Screens.CLUB_FIXTURES) and UI.screens[Constants.Screens.LEAGUE_TABLES]. The assertions that read the screens back use literals: 41 for the youth screen, 7 for the club list, 11 for club fixtures, and 19 for the matchday results and fixtures screen. The helpers T, At and Children all take a screen index as their first argument, and Row indexes UI.screens[19] directly. The hardest case to catch is the club list test: it opens CLUB_LIST by name and then inspects screen 7. The two only agree by coincidence of numbering.

The fix is to use the named constants wherever a literal screen index appears: Constants.Screens.YOUTH for 41, CLUB_LIST for 7, CLUB_FIXTURES for 11, and MATCHDAY_RESULTS_FIXTURES for 19. CLUB_LIST, CLUB_FIXTURES and LEAGUE_TABLES are already used in these tests. YOUTH and MATCHDAY_RESULTS_FIXTURES I still need to check in the constants class, both that they exist and that they hold 41 and 19. If either value differed, the swap would change which screen is inspected, and these tests would start failing for a reason that has nothing to do with the cleanup.

I could make local constants in the test class or add a helper like Youth(path) that wraps T(41, ...). Both would add another place where the numbering lives, and that is the problem I'm trying to remove. The project constants are what ChangeScreen already uses, so tying assertions to the same symbol means navigation and inspection cannot drift apart. A wrapper helper would also hide which screen each assertion reads, and that is the information I want visible.

The type has to line up. The constants already go to ChangeScreen and to the UI.screens indexer, so passing them to T, At and Children should compile as long as those helpers take the same integral type. That is worth a quick look. Non-screen numbers stay as they are: FacilityLevels[44], the league id 2 passed to ChangeScreen, the competition type 2 passed to getCompetitionName, and the argument to Promote. Those are data ids, not screen indices, and swapping them would be wrong. The Panel path string and the GameObject.Find call on the profile modal also stay unchanged.

Nothing else in the product code changes. Still, I should search the rest of the test project for similar literal indices passed to T/At/Children or UI.screens, so the cleanup isn't half done. OpenYouth and OpenMatchday probably already navigate by name, but that's worth confirming while I'm in the file.

For verification, the existing assertions are the check: the title texts ("Youth Players (0/3)", "Club Search Results", "Fixtures/Results", "Youth Academy"), the None/ScrollView visibility toggles, the card ordering with the trailing "PlayerCard" template, and the activeSelf check on the matchday screen after clicking a fixture row. If they all pass unchanged, each constant resolves to the screen the literal named before. If one fails, that points straight at a constant whose value I misjudged.